The XML doc comments and inline comments in the legal act content recognition service still use old element type names. They say UnrecognizedText, Number and Introduction, but the element kinds are now called Unrecognized, UnitValue and UnitIntroduction. A reader following the comments looks for names that no longer match the code. The comments should use the current names so the documentation stays trustworthy.

The class summary of LegalActContentTextRecognitionService says unmatched text becomes UnrecognizedText elements. The comment on the blank-line handling, the regex that matches runs of leading newlines, says the same. The summary of the helper near line 964 says it adds a Number element and optionally an Introduction. These names probably come from before the element types were renamed. The code now works with Unrecognized, UnitValue and UnitIntroduction, and the comments never caught up. Nothing in the behaviour is wrong: each blank line still yields one empty element at its own absolute index, and the helper still returns the local index where the introduction starts. Only the wording drifts.

I only need to update the names in the comments. The surrounding explanations, such as the example of three newlines at index 50 producing elements at 50, 51 and 52, stay accurate. The same stale naming shows up in the amending-regulations recognition service: the summary of SetCitationForIntroduction mentions "Info citations" where Unrecognized citations are meant. I fix that too, and I should search the rest of the project for leftover old names. No logic changes, so no test is needed beyond the build still compiling.